The table proxy for ZIV_Production_Customer_Orders_DUP2, like its sibling proxies, always finds its table through the one static HorizonsManufacturingSuite dictionary. It should resolve through the dictionary of the application root that owns it, so the proxy follows that root's context.

Today the WrappedTable getter resolves the table lazily and caches it in wrappedTable. With a null formName it reads the dictionary-wide Tables collection. Otherwise it reads Forms[formName].Tables. Both paths go through the fully qualified static HorizonsManufacturingSuite.Dictionary, so every proxy is tied to that one global instance. I could keep the static lookup and repoint the global, but that is shared state and would affect every proxy at once. I'd rather resolve through root.Dictionary so each proxy follows its owner. The same edit is needed in every generated proxy, including those written without the global:: prefix. How root gets set on each proxy, and whether it can be null, still needs a look.

The edge cases stay as they are. The lookup still runs only once, and an unknown form name or a form without this table still fails on first access rather than at construction. The table-name string must stay identical on both branches. A test should build a proxy against a given root and confirm that WrappedTable comes from that root's dictionary, for both a null and a non-null formName. It should also confirm that the result is cached and that a bad form name fails only on first read.